Every scene builder assembles a character's body (animator, rigidbody, capsule, Body) by hand, and the copies have drifted: mass, gravity and capsule centre differ, and the boss lacks a Body. Characters should all be built the same way, with only height, radius and kinematic differing.

Right now the thug in this scene gets an Animator, a kinematic Rigidbody with mass 80, a capsule 2.8 high with radius 0.4 and centre at 1.44, and a Body, all written inline. Customers, walkers, dealers, the boss, crew and the player repeat the same pattern with small differences. Some leave gravity on, some never set mass, and the boss gets no Body at all. I'll put one shared helper next to Obj that takes the object, height, radius and a kinematic flag and returns the object. Each site then calls it, and the thug passes 2.8.

That does change things for the thug. Its Rigidbody now has gravity off, and the capsule centre becomes half the height, 1.4 instead of 1.44. Since it is kinematic, gravity shouldn't matter, but the centre shift still needs a look for hit or ground checks. A test should check that the thug ends up with a single Body, a kinematic Rigidbody of mass 80, and a capsule of the expected height and radius.